When a model's clock is changed from one clock to another, for example from "fight" to "ui", it stays registered with the old clock. Scaling the old clock then still changes the model's animation speed. Switching clocks should leave the previous clock completely and follow only the new one.

The setter for clockID compares the new value against m_ClockID. If they differ, it calls UnRegister only when the previous ID is null or empty, and UnRegister itself returns early for an empty ID. So the one case where unregistering matters, moving from a real clock to another, never unregisters. The controller ends up listed in both clocks' m_TimeController collections, and a timeScale change on the old clock still reaches the model's Animator. The doc comment even describes this backwards behaviour. The cause is a single inverted condition, so the fix is to negate it and update the comment to say it unregisters from the previous clock when there was one.

Edge cases: going from empty to a clock now skips UnRegister, which was a no-op there anyway. Clearing the ID to empty should unregister and register nothing. I still need to check how m_HasRegistered is handled inside UnRegister and Register. A test should move a model from "fight" to "ui" via SetTimeController. It should then assert the controller is absent from fight's list and present in ui's, and that setting fight.timeScale to 2 leaves animator.speed at 1.